When the visible range of a curve does not start at its first point, for example after zooming or panning, the nearest-point search in this path reports an index relative to the visible range. Callers then pick the wrong data point. It should report the absolute point index, as the other overload already does.

In the loop over range.Min to range.Max, the cached position is read with pointIndex - range.Min, which is right because the cache starts at the first visible point. The same relative value is also passed to nearestPoint.Update and to positions.GetFirstOriginalPointIndex. So whenever range.Min is above zero, the reported index is shifted by range.Min. The comment even notes that the overload below passes the absolute index, so the two paths disagree. Only when range.Min is 0 do they match, which is probably why this went unnoticed.

I want to keep the relative lookup into positions and pass the absolute pointIndex to both Update and GetFirstOriginalPointIndex. I still need to confirm that GetFirstOriginalPointIndex expects an absolute index, the way the other overload's call implies. I'll also rewrite the comment so it no longer describes the point index passed to Update as relative. A test should hit-test a curve whose visible range starts partway in, and check that the reported index matches what the other overload returns for the same point.